Some names in the search code and the settings page do not match the project's conventions. The two local article lookups carry a leading underscore, as if they were fields, and the image-download handlers are named after a toggle switch when the control is a checkbox. Rename them so readers are not misled. Behaviour must not change.

In the search method, the favourites and history lookups go into locals named _favoriteArticle and _historyArticle. The leading underscore is the style usually kept for private fields, so a reader could take them for class state. Both are only read in the offline check. That check sends the user to NoInternetPage.xaml only when there is no network and neither lookup found a cached article. I'll rename them to favoriteArticle and historyArticle and leave the CacheManager calls and the condition exactly as they are.

The settings page has the same kind of drift. Its DownloadImages handlers are named DownloadImagesToggleSwitch_Checked and _Unchecked, and I'll rename them to match the checkbox. Those names are probably wired up in the page's XAML, which needs a look so the Checked and Unchecked attributes point at the new names. Otherwise the page fails to build or load. A quick manual check should cover both: offline search with and without a cached article, and toggling image downloads so Settings.DownloadImages still changes.